The documento-impressão repository file carries leftover aliased imports, IntTextoSql and VariosTextoSql, pointing at SQL text namespaces under ConexaoComSqlDb. These should go, so the file depends only on the Linq2Db data layer and reads cleanly alongside the related repository cleanup.

This file belongs to the Linq2Db document-printing area, and its imports are the Dominio document types and filters, the Linq2Db database and filter namespaces, and LinqToDB with its mapping. Next to those sit two aliased usings, IntTextoSql to ConsultarTabelaSql.Textos and VariosTextoSql to ConsultaSql.Textos. Both come from the ConexaoComSqlDb connection layer. The same cleanup also touches the TodosOsDocumentoImpressao partial class, dropping its primary-constructor IBancoDeDadosAddon parameter and repointing a BoletosCobranca using to CobrancasBancaria.BoletosDeCobranca. That suggests the repository is moving away from the older raw-SQL path.

I intend to delete the two alias lines rather than repoint them at some other namespace. Before that, I still need to confirm that nothing else in this file refers to IntTextoSql or VariosTextoSql. If something does, that usage has to move to Linq2Db queries first. Because C# aliases are scoped to their file, removing them cannot affect other files. The check is that the project still compiles and the existing document-printing query tests still pass.